After a mute toggle, the level and controls pages sometimes show the old mute state, because the refresh is timed with a fixed delay instead of following the actual toggle. Every mute toggle, whether from the island, quick toggles or the agent, should reliably refresh these pages once it has run.

Today VolumeProvider queues the mute toggle onto its audio thread and records `_lastMuted` so its own change is not reported through `Changed`. ProviderHost makes up for that by waiting 150 ms with `Task.Delay` and then raising `LevelChanged` on the dispatcher. That guess can fire before the queued toggle has run, and it only covers toggles that go through ProviderHost's own method. I'd rather have the provider say when it is done: a `MuteToggled` event raised on the audio thread right after the toggle runs. I keep it apart from `Changed` so the existing suppression of the self-caused change stays as it is.

ProviderHost subscribes once during initialization and marshals through `RaiseOnDispatcher`, because the event arrives off the UI thread. The delayed continuation goes away. A test should pin down that `MuteToggled` fires once per toggle, after the toggle has been applied, and that `LevelChanged` follows it.